When a conversion finishes, the completion message box (and the watermark notice that may follow it) is not properly modal: the main window can still be clicked and used while the box is open. The boxes should block the application's windows until they are dismissed.

This code probably runs on a worker thread, not the UI thread. After clearing the folder with DeleteContentsofFolder, it calls TopMostMessageBox.Show(strMsg, this.appTitle) straight from that thread. It does this once, then again when addWatermark is true. A modal box only disables the windows owned by the thread that shows it. Shown from a worker, it leaves the form fully usable. It may also touch controls across threads. I want both boxes raised on the UI thread. The simplest way is this.Invoke with a Func<string, string, DialogResult> wrapping TopMostMessageBox.Show, then casting the result back to DialogResult. I use Invoke, not BeginInvoke, because the code waits for the answer in result1 and result2, and the Explorer step should run only after the user closes the boxes.

Both call sites need the same treatment, including the watermark one with its empty message. The code still reads destinationTextBox.Text directly, and I need to check what thread that happens on. In the test Window setup, I turn on Control.CheckForIllegalCrossThreadCalls so cross-thread control access throws, as it does on Windows. A test should then confirm that finishing a conversion shows the boxes without a cross-thread exception.